On first use, the Outlook synchronization opens an introduction page in the browser. On a machine with no browser that open fails, and the sync form never appears. The form should still open and the introduction should be marked as shown, however the page fares.

When the Outlook sync form loads for the first time, it sets executor.Settings.OutlookIntroductionShown to true and then calls AppInfo.OpenUrl with a decoded address. If no browser can open the page, OpenUrl throws. Nothing catches it, so the form is probably never shown. The settings flag is already set before the call, so that part survives the failure. The page itself is only an introduction and not essential. OpenManual already ignores pages it cannot open, so I do the same here: I wrap the OpenUrl call in an empty catch and leave a short comment pointing at that precedent.

Checking for a browser beforehand would be fragile, so swallowing the error is the better choice. SyncSettings.ShowHelp has the same unguarded OpenUrl call and gets the same treatment. A test should open ToolsOutlookSynchronization with OutlookIntroductionShown false and no browser. It should check that an OutlookSyncForm is shown and that the flag ends up true. A matching check for SyncSettings is also worth having.